The AI controller's brain path no longer fits the rest of the core. The radio state enum has been renamed and reorganised, so the handover rules still refer to states such as Enroute, Holding, Transit, Descent and Pushback. The log writer now takes different argument names. When the model issues a taxi clearance, only the spoken text changes and the aircraft on the ground is never routed. Wanted: brain decisions that clear an aircraft to taxi or take off should drive the ground simulation itself, and the handover checks and brain logging should use the current states and log fields.

Right now, when the brain's decision is TAXI with a TaxiClearance, the effect only rewrites d.Spoken through Phraseology.AppendToTaxi. For a TAXI to a Parking it does the same, with a route built by TaxiEngine.InstructionFrom from the location and departure runway. A take-off clearance at the holding point calls _s.Tower?.BeginLine. So a model-issued taxi clearance is words only: nothing tells the ground model where the aircraft goes. The take-off line goes to a separate tower hook rather than to whatever moves the aircraft. The rules path and the ground watchdog now work through a ground service, and the brain has to feed the same thing.

I'll turn each effect into a call on _s.Ground. Taxi takes the flight, ownTx.Via (an empty list when null), ownTx.HoldingPoint (an empty string when null) and ownTx.HoldShort. TaxiTo takes the flight and the parking. ClearTakeOff takes the flight and the runway. I'm keeping these inside Effect(d, …) so they still run at the same point relative to the spoken decision; Effect decides that, not the call sites. I'm no longer appending the route to the spoken text here. The model's own phrasing stands, and it was already validated. The null-conditional on Ground means a session without a ground service simply does nothing. I still need to check that the ground service's Taxi copes with an empty holding point.

The RadioState enum now orders states as ground, departure, en route, arrival and ended. Enroute, Holding, Transit, Descent and Pushback are gone. For the tower or AFIS handover to the destination, I'll accept EnRoute, Inside, Warning, CrossingCall and FisChange. For the crossing agent I'll accept Inside and Warning. For the departure-tower handover during the apron phase I'll accept TaxiRequest and Taxiing. Each new name is my reading of the phase the old name covered. These matches decide whether the flight moves to ArrivalCall or AfisArrival or is handed to FIS first, so they deserve a careful second look against RadioLife.Rules.

Log.Write's named arguments change from detail and rejected to note and problems, at every brain-path call: dropped, stale, failed, rejected and accepted. The Audit using goes too, since nothing here needs it any more. The method also calls LlmLogOf and FirstThenRules. I'll make them local functions at the end of the method so they capture r, model, reason and cls directly. LlmLogOf builds the AiLlmLog record. Token counts are 0 when there is no usage, Ms is rounded, and cost is rounded to 6 decimals. The action kind and spoken text come from d when given and otherwise from the model's raw decision. FirstThenRules keeps the report's rules answer. It also sets feedback that the bundled request was not understood and should be a call of its own, joined with "; " after any existing feedback.

A few edge cases need care. A rejected decision logs d's fields together with the problems list, while a failed or dropped call has no d. LlmLogOf must then fall back to r.Decision, which may itself be null. The stale and dropped paths run before d exists, which is why d is optional there. The cache-hit flag defaults to false when usage is missing.

Tests should pin down a few things. An accepted brain TAXI with a clearance reaches the ground service with the right via, holding point and hold-short. A parking TAXI routes to that stand. "cleared for take-off" at HoldingPoint calls ClearTakeOff with the action's runway, or the departure runway when none is given. A destination-tower handover from EnRoute or Warning changes state only when the flight is with FIS. Handing to the departure tower in TaxiRequest sets ApronDone. Finally, the log lines for a rejected decision carry the problems and the rules' spoken fallback.